Log severities and transfer directions in the data service are spelled differently from file to file. The same idea appears as eHigh, mHigh, cLogFileErrors, PRIORITY_ERROR or cLogFileDetail, and export/import appear as both eExport and cExport. Because of this, it is hard to tell how serious a message is, or to filter the import/export log the same way everywhere. Every call site should use one consistent set of plain severity names and one spelling for export/import, with the messages themselves unchanged.

In this file, the GEDCOM reader sends two import/export log messages at ELogPriority.eHigh. The first is the "Invalid object reference" error for an OBJE record whose xref id won't parse. The second is the "Error getting repository" catch. The CLZ member export note goes through LogUtil.XLog at eDebugOnly. The repository message also picks EDataTransferType.eExport or eImport from mbDocumentExportInProgress. These prefixes match none of the other files, which use mHigh, cLogFileErrors, cLogFileDetail or PRIORITY_* for the same kinds of events. That spread is the real problem.

I am mapping by what actually happens after the call, not by the old spelling. Both eHigh cases recover. The repository catch returns the default repository with IDAR 0, as its comment says. The OBJE case still goes on to build nextXrefStr. So both become Warning, which matches the mHigh parse issues elsewhere that also become Warning. The CLZ note becomes Information even though its text says "---Warning---". It was debug-level before and should stay low, so I leave the text alone. The transfer mode becomes Export/Import. The OBJE message keeps EDataTransferType.eGEDCOM, and I still need to check that this member survives whatever rename is done to that type. Keeping the old names as aliases would be less churn, but it would leave the inconsistency in place, so I am not doing that.

The enum definitions and every other caller must move together: cLogFileErrors becomes Error, cLogFileDetail becomes Information, and the PRIORITY_* names and cMediaRepository also change. Any log filter or viewer that switches on priority probably needs a look too. A test should check that a failed repository lookup during import logs Warning with Import mode and returns the default repository.